The test host's screen description leaves out some menu texts. Any text that has a button nested under it, or a Button on its own object, never shows up in the "texts" line, so tests cannot see or assert on it. Only button captions should stay hidden.

When the host builds the screen dump, each menu lists its buttons and then its TextMeshProUGUI texts. The filter currently drops a text for two reasons. The first is when t.GetComponentsInChildren<Button>() finds anything, and that search covers the text's own GameObject and everything below it. The second is when the text's direct parent has a Button. The first check is too broad. A title or body text that happens to parent a button, such as a header with a close button under it, vanishes from the dump even though it is real content a test would want to read.

The second check is the one that matters. A text whose parent holds a Button is that button's caption, and Describe probably covers it already in the buttons line. So I keep only the parent check and drop the descendant search. Captions nested deeper than one level under a button already show up as texts, and that is worth a look. A test should pin down two things: a text with a child button appears in "texts", and a direct button label does not.